The monitoring client shows wrong values in the alarm and vehicle status displays. When a message carries an extended alarm flag list, the engine condition, ABS status and error columns keep whatever they held before, so a fault that has cleared still shows as active. When the location lookup returns an empty string, the start location is not blanked the way an empty "[]" result is. Alarm durations of a day or more wrap around, so an alarm lasting 25 hours reads as 1 hour. All three should reflect the actual current state.

In the handling of strExtendedAlarmFlag_20_1, the code splits the flags on commas and loops over them. It sets cEngineCondition, cAbsStatus and cError when a matching flag such as "发动机超转告警" appears, but it never resets these columns. A row that once had a flag keeps it forever. I will set all three to "False" right after the split and before the loop, so only flags in the current message turn them back on. A message with no extended flag list at all skips this block and leaves the row as it was. That matches the null check, and I am not changing it.

The location check reads strLocation == "[]" && strLocation != "". The second part is always true when the first is, so an empty string falls through to the else branch. That branch probably stores the raw result or tries to parse it. The intent is clearly "[]" or empty, so I will change it to an OR. A null return would still get past the check. GetLocation's contract still needs a look, but I am keeping to the described case.

The duration is built from ts.Hours, which is only the hours component (0–23), so whole days are dropped. Using (int)ts.TotalHours keeps minutes and seconds as components while letting hours exceed 23. This string format appears in two places, the alarm-end path on the message and the path driven by row["cTime"], and both need the same fix. If TryParse fails, dtSta or dtEnd is DateTime.MinValue, and TotalHours becomes huge or negative. That was already wrong before and is unchanged. Tests should check that a 25h 3m 4s span gives "25:3:4". They should check that a message whose extended flags lack the ABS flag clears a previously set cAbsStatus. They should also check that an empty location result gives an empty cStartLocation.